In the form-group editor, choosing a definition type such as "Transfer Bölge" lists each record twice in the member grid. The same duplication can appear after moving between groups. Each record should appear exactly once, so members can be ticked and saved reliably.

On every type selection the code fetches FormGroupList for that type and rebinds formGroupBindingSource. Rebinding focuses the first group, and that group's FocusedRowChanged handler fills tanimlarlist with member rows. After that, the type-specific branch (Tur, and the others below it) appends its own rows to the same list. So the records end up listed twice. The simplest fix is to clear tanimlarlist right after the rebind and before the branches run, so only the branch builds the rows. I prefer that over suppressing the event handler, because the handler probably still matters when the user focuses another group.

A test should open a type with two groups and check that every record appears once and none is ticked. It should then tick two records, save, and check that exactly those two are stored. The test helper Tick needs to accept a plain record id so it can work with non-operator types such as regions.